The calibration and auto-zero wizard steps still depend on WPF's Dispatcher to start their timed device waits, and their show/hide helpers only work if a control happens to be a StackLayout. Both should work on any UI host and for any control, so each step runs its delay and toggles panels reliably.

Right now, after a write response the step shows "ProgressLayout" and then calls Dispatcher.CurrentDispatcher.BeginInvoke. The only thing that callback does is queue FirstCalib10SecondsDelay on the ThreadPool with the callback in the state array. That extra hop does nothing useful. CurrentDispatcher refers to whatever thread the response arrives on, and if that thread runs no dispatcher loop, the work may never run. I'll drop the BeginInvoke and keep the braces so the QueueUserWorkItem call runs directly. The wait still happens on a pool thread, so the caller isn't blocked.

HideOrShowControl casts the control to StackLayout, so it silently does nothing for any other control type. Casting to IControl makes it set Visible on whatever GetControl returns. The same two edits need to go into the sibling wizard steps and their HideOrShowControl copies. A test should check that a non-StackLayout control toggles visibility and that the delay callback still fires with no dispatcher running.